In readWDTStyler, the local variable holding the newly created styler is named "closest". That name suggests some nearest-match lookup and misleads anyone reading the parser. It should carry a name that says it is the styler being built from the wdt-styler node, with no change in behaviour.

readWDTStyler handles a "wdt-styler" node. It creates a cuiStylerDataType, adds it to parent.stylers when a parent is given, and copies the "type" and "name" XML attributes onto it. It then adds each "wdt-attr" child as an attribute built by cuiFactory.makeAttr from the child's first attribute value and its inner text. Nothing in the method looks for a closest element, so the name "closest" is probably left over from copied code and makes the method harder to read. Renaming the local to "styler" matches its type and the node it comes from.

The variable is local to the method, so every use is inside it: the parent.stylers.Add call, the type and name assignments, and the attributes.Add call. All of these need the new name, and nothing outside the method is affected. No logic changes, including the null check on parent and the use of Attributes[0]. A test only has to confirm the project still builds and that parsing a wdt-styler with type, name and wdt-attr children gives the same styler contents as before.